The portal no longer builds cleanly against the current Service Manager SDK and Microsoft.Extensions.Logging. Stale namespace imports and outdated call shapes, such as the argument-less connection call in the navigation loader, break or clutter compilation. The goal is a clean build with unchanged navigation loading behavior.

In the navigation loader, the connection is opened once on the calling thread with `_emgConnectionManager.Connect()` and then shared by both loader tasks inside `Task.Run`. The connection manager's `Connect` apparently now takes a parameter, so the bare call has to pass one explicitly. I'll pass `null` so the method falls back to its default connection and nothing changes for the navigation tasks. I still need to check what that parameter means before I rely on `null` being neutral. The file also imports `Microsoft.EnterpriseManagement.Configuration.IO` and `Microsoft.EnterpriseManagement.Presentation`, and neither seems to be used, so I'm dropping both.

This belongs to a wider cleanup across the project. Other files shed dead usings. Logging moves into `services.AddLogging` with console, debug and the "Logging" section. A filter call gains an explicit `false` argument. A test should confirm that navigation still loads through the shared connection and that the build produces no missing-namespace errors.